A TradeIn test that drives its dialogs from a UI callback sometimes interacts with the wrong form. When both the title list dialog and the card settings form are open, it can edit the card grid instead of waiting for the list dialog. The test should only touch the card when no list dialog exists, so the run stays deterministic.

The callback in TradeInTests looks up two forms, `list` and `card`. If `list` exists and is visible, it picks index 1 in `txtTitle` and clicks `btnOK`. Otherwise it falls to the `ElseIf` branch whenever `card` exists and is visible. That branch finds the `grdSettings` row whose tag's first element equals `param` and fills its value. The weakness is that `list` can exist without being visible yet, for example while it is still being shown. In that case the current condition lets the code work on the card grid underneath. That can edit settings out of order or race with the list dialog.

I could make the card branch also check that `list` is not visible. But then a hidden list that is still loading would still let the card branch through. Requiring `list Is Nothing` is stricter. The card is handled only once no list dialog exists at all. While the list exists but is not visible, neither branch runs, and the callback should simply fire again later. I still need to confirm that the callback really repeats, so the test does not stall. A test run should show that the card grid is never edited while a list dialog instance is present.